In the PvP arena, the crown shown on a player's UI panel can end up wrong. Clearing the crowns goes by position in the vehicle list, but showing them goes by player index. When the two don't match, a stale crown stays on one panel, or the wrong panel gets cleared. Every panel's crown should reflect the current leaders.

When the crowns are recalculated, the first loop over gl.playerVehicles hides each arenaCrown and disables playerUIBoxes[i].crownImage using the list position i. The loop that then shows crowns for the highest scorers uses playerIndex. A comment already admits this only works if list order and playerIndex line up. Nothing seems to guarantee that, for example when players join or are ordered differently. I'll make the clearing loop index the UI boxes by gl.playerVehicles[i].playerIndex too, so clearing and showing address the same panel. That is better than switching the show loop to list positions, because playerIndex is the index the panels belong to.

In the respawn code I'm also tidying the places that reach back through gl.playerVehicles[i] for lastTankWinParticles and lifebarFull. I'll use the local player instead. That respawn code still indexes playerUIBoxes[i] by i, which probably deserves a look for the same mismatch. A test should reach panels through playerIndex, not by position. After kills shift the lead, it should check that only the current leaders have both the arenaCrown active and the panel's crownImage enabled, including ties.